In PendingInspector, the loop that resolves pending upload errors when enough space is left copies each loop item into a redundant local variable, `item1`, and then uses only that copy. This adds noise to the code. The loop should read directly from the deconstructed item, with behaviour unchanged.

The loop deconstructs each entry from ProcessAndSortPendingUploads into item and size. It immediately assigns item to item1 and uses item1 everywhere: for the LocalIndexNode check, for the synced node lookup, and for setting IsErrorResolved before passing it to pendingNodeRepository.Update. The copy has no purpose. It is probably left over from an older pattern that avoided capturing the loop variable in a closure. No lambda captures it here, so referring to item directly is equivalent.

I will remove item1 and use item in the same places. Because item is a reference-typed node object, probably, setting IsErrorResolved on it and updating it behaves the same as before. The required space and spaceLeft logic stays as it is. No other code changes. Existing tests of the space-resolution path should still pass: items that fit under spaceLeft are marked resolved and updated, and the others are not.